The melee weapon's attack body currently borrows categories meant for other things: it sits in the trigger-only category and collides as if it were a projectile. This means melee hits cannot be told apart from bullets, so anything that filters on projectiles, or on triggers, reacts to a sword swing as well. Melee swings should have their own collision identity, with their own set of things they hit, in every mode including MOBA. The hit-sound check should also follow the reworked player and enemy categories, so impacts on players and enemies still play the hit sound once.

Right now the attack body is created with CollisionCategories set to TriggerOnly and CollidesWith set to Projectile. When the faction changes, the mask is rebuilt from Projectile, AND-ed with ~Enemy in MOBA mode (or int.MaxValue otherwise), then OR-ed with faction.Next().CollisionCategories(). So the melee body's reach is tied to the projectile mask. Any change to what bullets hit also changes what swords hit. And because it sits in TriggerOnly, other bodies cannot opt in or out of melee on its own.

I'll give the body a dedicated PlayerMelee category and a PlayerMeleeCollidesWith mask, and use that mask in both places: at creation and in the faction setter. The MOBA masking and the opposing-faction bit stay as they are, so in MOBA mode the Enemy bit is still stripped and the other faction is still hit. This mirrors how the enemy settings now pair Enemy with EnemyCollidesWith, and EnemyShip uses EnemyShipCollidesWith. I could reuse TriggerOnly and only widen the mask, but then the melee body would still be lumped with every other trigger.

One thing I need to check: the comment says the category is needed so the body doesn't fly around on impact. I have to make sure PlayerMelee keeps that behaviour, probably by staying a sensor or by not being in the masks of solid bodies. The hit-sound branch tests fixtureB against HumansAndRobots | Enemy, and under the new scheme that should be Player | Enemy. The using list also needs adjusting: Gnomic comes in, and SquareHeroes.Graphics probably becomes unnecessary.

A test should check the body's category and mask right after creation. It should also check that a faction change in MOBA mode clears Enemy but keeps the next faction's bit. Finally, it should check that hitting a player or enemy fixture plays the hit sound only once per swing.